The site extractors each name the rental/sale data type and the attribute-based element lookup differently: CF/ESF, RentHouse/SellHouse, RENT/SELL, Chinese names, and assorted lookup enum values. The codebase should use one consistent naming for both, so every extractor reads the same and compiles against a single shared definition.

This extractor sets data.DataType to HouseDataType.CF when the page URL contains "=zu" and to HouseDataType.ESF otherwise. It finds the description div through TryGetHtmlElement with TryGetHEByTagEnum.class_name_with_compare_tagname before copying its HTML into Content. The other extractors spell the same two concepts in many other ways, so the underlying enums are being reduced to one name per meaning: Rent and Sell for the data type, and Attr for the attribute-match lookup. I could add aliases to the enums and leave the call sites alone, but that would keep every variant alive. Renaming at each call site is cleaner.

Here I keep the "=zu" rental test and the "mb15 detail f14" div lookup exactly as they are and change only the names. The Openlab.Common using directive is probably no longer needed, since the type names seem to resolve elsewhere, but that is worth confirming before I drop it. Every other extractor and the enum definitions have to change together. A test should check that a "=zu" URL yields Rent, that any other URL yields Sell, and that Content still holds the div's HTML.